When a memo is opened or cleared, the editor is given a new document and the form's Save menu item should immediately reflect that memo's dirty state. Today three code paths (loading a memo, clearing, and clearing with default text) each set up the document on their own, and the form's refresh is told nothing about which document it concerns. The Save item should always follow the memo that is actually shown, and all three paths should behave the same way so they cannot drift apart.

Right now the memo-loading code and both `ClearMemoInfo` overloads each repeat the same three steps. They assign a `KotoliDocument` to `_kotoliForm.Azuki.Document`, attach `_kotoliForm.Document_DirtyStateChanged` to that document's `DirtyStateChanged`, and then call the handler by hand with a `null` sender so the form refreshes its Save item. Passing `null` means the handler has no way to know which document the refresh is for. I still need to check the handler's body to see whether it reads the sender or re-reads `Azuki.Document`. Either way, the intent is that the Save item tracks the memo on screen, and the document itself is the honest sender to give it. The duplicated code is also where a fix would otherwise have to be made three times.

So I'm pulling these steps into one private helper that takes the document. It sets the document on the editor, subscribes to the document's dirty event, and fires the handler once with the document as sender. Each path then makes one call, with no change in order. In the default-text overload, `SetCaretIndex` still runs after the document is in place. `_memoPath`, `_withBom` and `_encoding` are still set afterwards exactly as before. I'm subscribing through the local `doc` rather than reading `Azuki.Document` back, so the handler is attached to the object I just created. The existing comment about `TreeView.SelectedNodeChanged` being triggered by the assignment still holds at the call sites. The previous document is not unsubscribed. It is worth checking whether a replaced document can still raise `DirtyStateChanged`.

A test should open a memo, clear with and without default text, and then edit. Each time it should check that the Save item's state matches the shown document's dirty flag right after the switch and after the first edit.